Typing marks with a cell's editor open on the numeric mark sheet goes wrong in two ways. A "1" followed by "0" correctly gives ten, but a "1" followed by any other digit records the 1 and then drops the second digit instead of making it the next pupil's mark. So typing "1015" down a column should give 10, 1, 5, and it does not. Also, when entry runs along the row, finishing a cell, for example with "*" for ten, can move focus to a different pupil's row. Focus should stay on the pupil being marked. Fast keyboard entry depends on both working.

The editor key handler works out where focus goes after it commits a mark. When the structure check passes and entry runs down the column, it sets FocusedRowHandle to _ROW + 1. Otherwise it sets FocusedRowHandle to _ROW and moves to the column from IS_NEXT_COLLUM. _ROW is a stored value rather than the grid's live state. When the editor is reached without whatever normally refreshes _ROW, it probably points at another row. That fits the symptom where "*" along the row lands on the wrong pupil. The row the user is actually editing is bandedGridView.FocusedRowHandle, so I will use that: FocusedRowHandle + 1 for the next row, and the current handle when the row stays the same. I could try to keep _ROW in sync from every entry path instead, but reading the grid directly avoids adding another place that has to remember to update it.

The lost digit comes from the two-key handling of "1". When _NUMBER is empty and the key is "1", the handler calls bandedGridView_KeyPress and buffers the "1". If the next key is "0", the mark is 10. Any other digit goes to the branch that commits 1 and moves to the next cell, and the key itself is thrown away. The fix is for that branch to end by calling gridControl_EditorKeyPress(sender, e) with the same key once it has moved on. The digit then goes through the normal single-key path and becomes the next cell's mark. This reuses the existing logic instead of copying the per-digit rules into the branch.

That call re-enters the handler, so its state has to be clean when it does. The branch must already have cleared _NUMBER before the call, which I need to confirm. Otherwise the nested call sees a length of 1 and loops on the same key. The case that needs care is "1" followed by "1": the nested call falls into the empty-buffer "1" branch again. That branch currently appends with +=. I will make it assign the key instead, so the buffer holds exactly the one pending "1" whatever state bandedGridView_KeyPress or the outer call leaves. e.Handled is set true before the nested call, and the nested call will set it again, which is harmless.

The other branches that use _ROW need a look to see whether they have the same stale-row problem. The "1" sequence also has an edge at the last row: the nested call moves past it, and I should check that IS_NEXT_COLLUM and the row logic behave sensibly there.

A test should drive the editor handler directly with the focus set on the grid. Typing "1015" into a column from row 0 should leave 10, 1, 5 and an empty fourth cell. With ChieuNhapDiem set false, typing "*" in row 0 should store 10 and leave FocusedRowHandle at 0. The flag must be restored afterwards so later checks still see column-wise entry.